The demo builds two StartInfo objects by copying the same field-by-field initializer twice, and they differ only in TcpipPort. That duplication hides what the J1 comparison is testing, and the two copies can drift apart when fields change. The shared baseline should be defined once.

Right now the top-level program declares settings and changed with two nearly identical object initializers. Both set RetailerNumber, Thumb, SizeOfNegBlock, PrinterWidth, PrintDescription, Address and AddressBackUp to the same values. The second one also sets TcpipPort = 443. A reader has to diff the two blocks by eye to see that the port is the only difference. If someone edits a baseline value in one block and forgets the other, the J1 line from settings.CompareTo(changed) would quietly start reporting a different kind of change.

I'll move the initializer into a static local function that returns a fresh StartInfo. I'll call it twice and then set TcpipPort on the second instance. A helper beats copying one instance into the other, because each call yields an independent object and nothing is shared by reference. Assigning TcpipPort afterward relies on it having a public setter, which the existing initializer already implies. The J1 output should be the same as before, since the objects compare the same way.